A query that calls a method on a captured value is rejected today. Examples are a string method such as ToUpper on a closure variable, or a call on a field of a local object. Only calls on mapped entity members or on literal constants work. Calls on values that are not mapped members should be evaluated up front and used as constants, so ordinary LINQ filters like x.Name == local.ToUpper() work.

Right now VisitMethodCall sends any string method whose receiver is a MemberExpression to ProcessStringMethod, and it makes no check on what that member is. A captured local is a MemberExpression too, because the compiler accesses it as a field on the closure object. So local.ToUpper() is treated as if it were a mapped attribute, which is probably what goes wrong. A non-string call on such a member also isn't a ConstantExpression, so it skips evaluation and falls into rejection. The fix is to ask _metaType.GetMember for the receiver's member. A string method goes to ProcessStringMethod only when the receiver is mapped. An unmapped member receiver is evaluated just like a constant one. I'd rather use the metadata check than try to test whether the expression tree reaches the lambda parameter, because it is the same mapping lookup used elsewhere in this file.

The other visitor has the same gap, so it also needs to fold calls whose receiver does not reach the parameter. Edge case: an unmapped property of the entity itself now takes the evaluation path. It can't be evaluated without the parameter, so that evaluation probably fails and still needs a look. Tests should cover a closure string with ToUpper, a call on a nested field of a captured object, and a mapped member's StartsWith still being translated.